When the mob spawner picks a random mob from the current mob list, the last entry in the list is never chosen. That mob never appears. Every entry should have a fair chance to spawn, with bosses still skipped and rerolled as they are now.

Both selection loops in MOB_INSTANTIATE draw randi with UnityEngine.Random.Range(0, GSD.MOBC_LIST_GL.Count - 1). The int overload of Range excludes the upper bound, so the index never reaches Count - 1 and the last mob in MOBC_LIST_GL is unreachable. The existing comment even says so. The fix is to pass Count as the upper bound in both places, which then covers every index. I'm not adding a separate reroll or special case for the final entry; the loop already rerolls when it lands on MOB_ELEM == 2, up to 2000 tries, and that behaviour stays. The comment needs rewording to say any entry can be picked.

Edge cases: a one-element list now yields index 0 instead of Range(0,0), which also gives 0, so nothing changes there. If the last entry is a boss, it is simply rerolled like any other boss. An empty list would still break the indexing, the same as before. A test should use a small list whose last entry is a non-boss and check that it is eventually picked. It should also check that a list of only bosses still ends with a boss after the retries.